The caching view-state persister breaks on real pages. The first Load or Save throws because one of the Page members it reads by reflection is never found. A postback that carries no saved-state key also crashes instead of simply loading nothing. Both paths should work, so pages using the cached persister render and post back without exceptions.

The static constructor looks up RequestValueCollection, SavedStateIdentifierRequestKey and ViewStateUserKey on Page, all with NonPublic | Instance. ViewStateUserKey is a public property, so that lookup returns null. As the existing comment warns, the first Load or Save then throws. The smallest fix is to ask for ViewStateUserKey with Public | Instance and leave the other two as they are. I'll update the comment to say which member is public. Searching with both flags would also work, but it hides which kind of member we actually depend on.

In the load path's else branch, cacheKey is copied and the code searches it for the last dash, expecting "guid-ticks". If the postback has no key, cacheKey is probably null and LastIndexOf throws. Falling back to an empty string means no dash is found and nothing loads, which is what a keyless postback should do. Separately, the adapter that picks a persister needs its anonymous check to compare UserID against -1, not 0. Tests should cover a Load and Save completing on a page, a postback with no key loading nothing without throwing, and an anonymous visitor getting the anonymous default.